The in-game debug console opens but draws nothing: there is no message log, no input line, and no way to type and submit a command such as "say hi". The FPS and network-time readouts also never show when turned on. Players and testers need a usable console overlay.

The console component already keeps its state: the isOpen, drawFPS and drawTime flags, formattedMessages, scrollPos, textField, focusText, and HitEnter for running a line. DrawFPS and DrawNetTime exist too. But it has no GUI pass that calls any of them, so nothing reaches the screen. I'll add OnGUI. It draws the FPS and time readouts whenever their flags are on, even with the console closed, and then returns early if the console is closed. When open, it lays out an area in the top half of the screen with 10-pixel margins: a scroll view of formattedMessages, then a named text field.

Focus is applied once when focusText is set, then cleared, so the field takes keystrokes as soon as the console opens. I'll check for Return or KeypadEnter on the current KeyDown event inside OnGUI, probably because the focused field is handling GUI events there. An empty field does nothing; otherwise the line goes to HitEnter and the field is cleared. A test should open the console with BackQuote, enter "say hi", and expect "Ann: hi" in the log and on screen.